Expired tokens, or tokens the login step never issued, are still accepted when the user is looked up from a token. ValidateToken should refuse a token once it is past its seven days. A profile update should apply only to the signed-in user. It should also be refused when the new username already belongs to someone else. Otherwise one account can overwrite another's profile or take over its name.

GetUserFromToken and GetUserNoFromToken decode the token with JwtSecurityTokenHandler.ReadToken and take the unique_name claim. ReadToken only parses, so neither the signature nor the expiry is checked. Before reading, I'll call handler.ValidateToken with parameters built from the same AppSettings Secret that authentication signs with. Issuer and audience checks are turned off, since probably nothing sets them, and the lifetime check stays on by default. A small private helper builds these parameters so both methods share them. A token that fails validation makes ValidateToken throw. Whoever catches that should give a non-success response, and I still need to check how the ValidateToken endpoint and other callers handle the exception. I'm keeping ReadToken for reading the claim because the claim-reading code is already written around it.

UpdateUser writes Username without checking it. I'll throw AppException when another user (Id != userDto.id) already has that name, so re-saving your own name still works. I still need to confirm the controller turns that into BadRequest. UserDto also needs a tokenstring, and UpdateProfile should return Unauthorized when that token's user number differs from userDto.id. Tests should cover a hand-built expired token being refused, another user's token getting Unauthorized, and a taken username getting BadRequest without the stored name changing.